When an airway procedure is saved with Oxygen, CPAP or BiPAP as its action, the narrative written from it should state the flow or pressure the crew entered. It should read "Oxygen initiated at 4 lpm", "CPAP initiated with a pressure of 4 cm H2O", or for BiPAP the expiratory pressure in cm H2O, followed by the number of attempts. Today that part of the narrative does not reliably come out as it should. Crews and reviewers depend on the narrative to record the therapy actually given, so a missing or wrong figure leaves the chart incomplete.

CommentGenerator.GetAirwayComment builds the narrative from a PR_PROCEDURES row. The airway form stores the chosen action's lookup value in FIELD3. The oxygen flow goes in FIELD1, the CPAP pressure in FIELD4, the BiPAP expiratory pressure in FIELD6, and the attempts in U. The action name is resolved through CommentGenerator.Lookups under the "AIRWAYACTION" key. My reading is that the generator probably does not match FIELD3 to the right action, or reads the flow or pressure from a box other than the one the form fills, so the figure drops out of the sentence. I still need to confirm which of these applies for each of the three actions before changing the generator.

I want the fix to follow the form's own layout rather than some other convention the code might suggest, such as comparing FIELD3 to the action's name. The form saves the lookup's Value, so the comparison has to resolve that value through the AIRWAYACTION lookup and then branch on the name. Each branch should read the exact field the form writes. Some edge cases need a look: an action missing from the lookup, an empty flow or pressure box, and BiPAP, where only the expiratory pressure sits in FIELD6 and the inspiratory pressure probably sits elsewhere. The attempts line has to appear whatever the action is.

The test should reproduce the real path as closely as it can. It should insert the action into TB_AIRWAYACTION in a database built by the program's schema, load the lookup through the container-resolved lookups service, and install it as CommentGenerator.Lookups. It should then set FIELD3 to that lookup's Value, put "4" in the action's field and "2" in U. A theory over Oxygen/FIELD1, CPAP/FIELD4 and BiPAP/FIELD6 should check that each expected phrase is present, along with "Attempts: 2". The test file needs System.Linq for Single(), and its summary should mention the narratives these forms save.